Loading a new section in the profile view can sometimes bring down the whole application. This happens when a new computation request arrives just as the previous worker thread is starting up. The stop request that cancels the old worker can land before the worker has entered its protected region. In that case the abort escapes, and the process ends when the thread's culture context is restored. Superseding a worker that is still starting should never crash the application, and project-change notifications must still reach every subscriber.

When a new computation is requested, the provider takes threadAccessSemaphore and looks at currentActiveThread. If there is one, it calls Abort and then Join on it unconditionally. The worker catches ThreadAbortException, clears currentActiveThread and calls Thread.ResetAbort. That handling only works if the abort arrives while the worker is inside its try. If the thread has just been started, or has not yet reached the try, the abort is raised outside the catch. It then reaches the restore of the thread's culture context, and the process ends.

I don't want to delay or retry the abort. I want to abort only a worker that has reached the point where it really computes. I'll add a computingThread field. The first thing the worker does inside the try is take threadAccessSemaphore and check whether it is still currentActiveThread. If it is not, it returns. Otherwise it marks itself as computingThread. The requester, under the same lock, aborts and joins only when the thread equals computingThread. A thread that has not yet marked itself then simply finds it has been replaced and exits without any abort. Because both the check and the marking happen under the lock, the requester can never miss a thread that is about to start computing.

The handover of currentArgs for an unfinished project change still runs whether or not the old worker was aborted, so subscribers still get it. A leftover computingThread pointing at a finished thread never matches the new worker, so I don't need to reset it. I'll also shorten the comment at ResetAbort, since the process-ending path is now described at the abort site. A test should replace a worker just before it reaches its compute section and confirm that the process survives, only the new worker computes, and a pending ProjectChanged is still passed on.